The depot-settings Initialize-* cmdlets, such as Initialize-SettingsDepotsSyncScheduleSchedule, take their verb from the wrong PowerShell verb class, so these model files do not build. They should compile and keep their exact cmdlet names and Esx-prefixed aliases so existing scripts keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. As far as I know, the standard verb classes in System.Management.Automation put Initialize under VerbsData, not VerbsCommon. That would explain why the build fails on the Cmdlet attribute. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead. That would also compile, but the typed constant keeps the verb tied to the approved list, matches how the files are written, and gives the same string. So the resolved names stay the same: Initialize-SettingsDepotsSyncScheduleSchedule here, with the Alias attribute, OutputType and class left untouched.

While I am editing the header, I will drop the usings for EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters. Nothing in this file appears to need them, but that needs a compile to confirm. The same two edits apply to the sibling spec and result cmdlets, and probably to further files with the same template. A test should check that the assembly builds and that Get-Command finds each cmdlet under its name and, for those that declare one, its alias.